On narrow screens, the HUD is nudged right so it fits. Each time a level loads, including when advancing with NextLevel, the level text, life panel and star panel are nudged again, so they drift further right every level. The shift should apply once, leaving the HUD in place afterwards.

In LoadLevel, when ratio is below 0.7, the code adds fixed offsets to the positions of UIManager's levelText (1.5), lifePanel (0.5) and starPanel (1). The existing comment already says it is additive. LoadLevel runs again on NextLevel, so the offsets pile up and the HUD walks off to the right. Recomputing absolute positions from a stored origin would also work. But these objects persist across levels within the scene, so the simplest fix is a private bool, isHudShifted, on the GameController. I check it together with the ratio condition and set it the first time the shift runs. A fresh scene gets a new controller, so the shift happens once per scene.

The level scaling above this is a separate concern, and I am leaving it alone. The comment should say the shift now runs once per scene. A test should load a narrow-ratio game, record the LevelText offset relative to UIManager, run NextLevel, and assert that the offset is unchanged.